Several test classes each carry their own copy of the same player steps: booting the Operator scene and skipping the radio briefing, aiming, holding keys, sitting down at the PC, logging in with the note's credentials, and clicking on-screen items. The copies have drifted apart. Some wait and assert differently, and some skip checks altogether, so a test can pass on a different start-up than its neighbour. I want one shared, player-like set of these steps that every test uses, so that all tests start from the same state and a change to the game's opening flow needs fixing in one place.

In this computer-apps test class, a private Wake boots Operator. It loops until the wake-up has finished and the briefing is playing, waits half a second, presses Escape, and asserts that the briefing stopped. SitDown builds on Wake: it pitches the mouse down until the screen centre hits the PC panel, presses E and asserts focus. LogIn types "Apple" and "12345" and asserts PcLogin.IsUnlocked. A Click helper asserts that Host.Click found its target and then steps two frames. LogIn is internal and its comment calls it the way into the rover's tests, yet the rover test class still keeps its own LogIn. That copy omits the briefing and focus asserts and hard-codes the screen centre. The weather/zombie tests have yet another StartInOperator, which waits a flat 6.5 seconds and presses Escape, plus their own Aim, Hold and console helpers. Three start-ups that drift apart are the real problem.

I'll lift all of this into one public static class, Play, outside the tests namespace. Every suite can then call it the same way. It gets StartInOperator, Aim, Hold, Click, SitDown, EnterPassword, LogIn and ConnectRover, and the console helpers. I'd rather have that than make this class's LogIn public and have other classes reach into it. That would tie unrelated suites to the computer-app tests, and it would leave no natural home for Aim or the console.

The shared StartInOperator has to satisfy both old behaviours. It waits 6.5 s first, because the weather tests' timings, such as the blinking warnings, count on that offset. After that it runs the polling loop and the asserts from Wake. The fixed 0.5 s pause before Escape goes away; the 6.5 s wait already covers it. SitDown no longer boots the scene itself. It finds the PcMonitorTerminal and does only the aiming and focusing. That means LoginDeniesAWrongPassword must call Play.StartInOperator before Play.SitDown. Tests that need the desktop call Play.LogIn, which chains start, sit-down and EnterPassword.

In this file I delete Wake, SitDown, LogIn and Click, and point every call site to Play.LogIn, Play.SitDown or Play.Click. That covers the shop, MoneyGet, LanriRa, MoonFinder, Route-Link and the Say helper. Buy and AssertNothingMissing stay local because they are specific to this suite. The App<T> and Screen shortcuts stay local too. The rover tests drop their LogIn, Connect and Hold in favour of Play.LogIn, Play.ConnectRover and Play.Hold. The weather tests drop their local helpers in favour of the shared ones. Aim no longer takes the player as an argument; it reads Play.Player itself.

There are edge cases to check. The SitDown loop pitches down at most 120 times, then asserts that the panel is hit. A scene that starts the player facing elsewhere would fail there, not hang. Click's two-frame step after each click must stay. The shop and MoneyGet assertions read the screen right after a click and rely on it having redrawn. The added 6.5 s wait makes every login slower. It also shifts in-game time before the first assertion. Anything in these suites sensitive to elapsed time, such as market prices or weather, probably needs a look, though most of those tests set credits and wait explicitly.

No new test is needed; the existing suites are the check. LoginDeniesAWrongPassword should still see "OPERATOR LOGIN" after the split start-up. Each suite should still pass with the stricter briefing asserts now applied everywhere. If the rover tests fail on "Esc did not skip the briefing", that is a start-up difference the old copy had been hiding.